In the snowball stacking logic, the local variable holding the height where an upper ball should rest on a lower one is named topOffset. That misleads readers into treating it as an offset, not an absolute Y position. Rename it so the stacking math reads clearly, with no change in behaviour.

In the stack-candidate loop, after filtering out pairs that are carried, unstable, too large, moving too fast, not free on top, or not visible, I compute topOffset as lower.Y minus (lower.R+upper.R)*.96. That value is an absolute Y coordinate: the point where the upper ball's centre sits when resting on the lower ball. dy is then the upper ball's distance from that point. Calling it an "offset" implies a relative amount, and it sits next to dx and dy, which really are relative. That makes the later threshold checks (belowThreshold, aboveThreshold, migrationThreshold) harder to reason about.

I'll rename it to contactY, which states what it is. The arithmetic stays the same, so behaviour can't change. Any later uses of the old name within this loop body need the same rename. I'll check that nothing else in the method shadows or reuses that name. No new test is needed beyond the existing stacking behaviour still passing.